When the chart's temperature units are switched between Celsius and Fahrenheit, only channel 0 is rescaled. If channel 1 is also a temperature channel, its plotted points, its min/max view values and its view limits keep their old units. The chart then shows mismatched or wrongly scaled data for the second channel. Both temperature channels should be converted together when the unit changes, so the plot and its limits always agree with the selected unit.

Today ConvertAllToF and its Celsius counterpart each check whether _chan0type equals the TEMPERATURE channel type. When it does, they walk the channel 0 observable points and rewrite each value. They then convert minViewValues[0], maxViewValues[0], Chan0MaxViewLimit and Chan0MinViewLimit. The comment in ConvertAllToF says plainly that only channel 0 is handled. Channel 1 is never looked at, so a second temperature channel stays in the old unit while its axis and labels probably switch. That is the bug.

The fix is to give both methods a second, independent block for channel 1. It checks _chan1type against TEMPERATURE and converts the points in _observableValuesChan1, minViewValues[1], maxViewValues[1], Chan1MaxViewLimit and Chan1MinViewLimit with the same helper channel 0 uses. I considered folding this into a loop over a channel index, but the channels use separately named collections and limit properties rather than arrays. Two parallel blocks match the existing structure with less churn. The check must be a separate if, not an else, because either channel can be a temperature channel on its own or both can be. I'll also update the comment to say each temperature channel is rescaled.

Edge cases: a non-temperature channel 1 (humidity, say) must stay untouched, and the type check ensures that. An empty channel 1 collection is fine, because the loop simply does nothing. The values are cast from point.Value to double, so a null point value is probably a concern, the same as it already is for channel 0. A test should set both channels to temperature and convert to F and back. It should check that the points, the min/max values and the limits of both channels round-trip. It should also check that a non-temperature channel 1 is left unchanged.